A v2.4 ID3 tag that carries a footer (the header flag set and the "3DI" block after the frames) does not load cleanly. The frame reader runs past the last real frame into the footer bytes and treats them as one more frame, so junk ends up among the tag's other frames and can be written back on save. Tags that have the footer flag should load and save round trip like any other tag: the audio stays intact, every known field survives, and nothing extra is picked up. Files with footers exist in the wild, so this matters.

Right now, after the header and any extended header are read, the loader calls LoadV2TagSub with head.size. LoadV2TagSub treats that number as the byte count of the frames and keeps reading frames while readSize is below it. Its comment says tagSize excludes the 10-byte header. But TID3V2Head.Read includes the footer in head.size. When the v2.4 footer flag is set, the last ten bytes of that span are the footer, and the loop reads "3DI" plus the copied header fields as if they were a frame. The count also ignores bytes already used by an extended header, which are skipped before the call. So the frame region it assumes is probably too long in that case as well.

I want to work out the frame span from where the tag really ends. That is HEAD_SIZE plus head.size, minus the current stream position, which already accounts for the header and any extended header. Then I take off FOOT_SIZE only when the version is V_2_4 and the footer flag is set. Tying the footer to v2.4 matches the spec, since earlier versions use that bit differently or not at all. I could instead shrink head.size inside TID3V2Head.Read, but other code probably depends on head.size covering the whole tag, for example to find where the audio starts. So the adjustment belongs at the one call site. The comment in LoadV2TagSub should then say the size covers only the frames and their padding.

The round-trip test gains a footer case for major version 4. That tag has no padding, because the footer and padding cannot appear together. It sets the footer flag in byte 5 and appends "3DI" plus the header's version, flags and size bytes. The test should check that after two saves every field reads back, the file still starts with "ID3", the audio is unchanged, and record.other is empty. That last check is the one that catches the footer being read as a frame.